Only the background tests can make the phone's queued tasks due at once. Their retry delays run to minutes on the phone, so any other test that waits on a retry would stall. Other test classes need the same way to make those delays end immediately.

Today `BackgroundTests` keeps a private static `RetryDelaysPass`. It uses reflection to read the non-public instance field `_tasks` from `TaskManager.Instance` as a `List<ITaskBase>`. It takes a lock on that list and sets every task's `ExecuteOnTime` to `DateTime.Now`. Because the helper is private, other test classes would have to copy it. I am moving it unchanged onto the shared `AppSession` helper as a public static method. That way there is one copy of the reflection on a private field name, which is fragile, so a rename of `_tasks` only breaks it in one place. It stays static because it acts on the `TaskManager` singleton, not on a session.

`AppSession` needs the usings for `System.Collections.Generic` and `MoDel.Tasks`. Reflection is already imported there. `BackgroundTests` drops those usings and now calls `AppSession.RetryDelaysPass()` before `wait 2`. Its existing assertions still check that the behaviour holds: after the server starts, `devices` should list `token down1` and the server log should contain "event(s) received". I don't need a separate test.